The blood-pressure list printout picks the arrhythmia "Yes"/"No" label with `IIf`. `IIf` returns an untyped Object and evaluates both branches. The same pattern appears in many forms and modules. We want these choices written as plain, typed conditionals throughout the project so the code compiles cleanly under stricter typing. The printed page must look exactly the same as before.

In the print-page handler, when `udata.view_graph = 1`, each row's `vals` array ends with `libLocalize.GetResourceString(IIf(Db.result(rs, "ARTH_FLG") = "1", "BpListArthYes", "BpListArthNo"))`. Both branches are string literals, so evaluating both costs nothing. The real problem is that `IIf` hands back an Object. That Object then reaches `GetResourceString` through an implicit conversion, which strict typing rejects. My fix is a local String declared alongside `ttl` and `vals`. It gets the resource key in an If/Else just before the array is built, and that variable goes to `GetResourceString`. I could use the short-circuiting `If()` operator instead. But the same cleanup in other files (frmBpListData, frmCombBpNp, libCsv, frmUserOption, frmBpSelectModel) uses explicit If/Else blocks, so I'll keep that one style here too.

The comparison stays exactly `= "1"`. Any other value of `ARTH_FLG` still maps to the "No" key. The `view_graph = 2` branch is left alone. A test should print a BP list and confirm that rows with `ARTH_FLG` "1" show the localized Yes text and every other row shows No. It should also confirm that pagination by `rows` and the other column values come out unchanged.